The observer wrappers hold native records typed with opaque numbered names such as Record16_105. Nothing ties a record type to its owning wrapper. That makes the interop layer hard to read and review, and it invites casting to the wrong record. Each record type should carry a name that says which observer it belongs to.

In NativeToolDataObserver, the field pPtr is typed NativeLayout.Record16_105*. The constructor casts the result of NativeMethods.NewObserverRecord(proxy) to that type, and OnDispose hands the pointer to DeleteRecord and then nulls it. The number 105 means nothing on its own. It sits very close to Record16_108 in NativeToolSelectionObserver, so a typo in the number could silently pick the wrong layout. I want to rename the record to follow its owner, the way the sibling wrappers are being renamed to names like NativeToolSelectionObserverRecord. I am not adding a type alias or a comment, because the fix should live in the type system itself.

The change is a pure rename. The cast, the allocation call and the dispose path keep their current shape. The NativeLayout declaration has to be renamed too, and every other reference to Record16_105 in the project still needs checking. The test is that the project builds and an observer can still be constructed and disposed.